Exporting products to Excel breaks when the title has characters that are not allowed in file names or sheet names, such as a slash or a colon. The export fails or produces an unusable path. When a write fails, the user sees an alert, but the export methods still return the computed path, so callers go on to share or open a file that was never written. Titles with such characters should export cleanly, and a failed export should return an empty path so callers can tell it apart from a successful one.

Right now the title-based ToExcel overload builds the file name by joining the raw title, an underscore, and the date (with slashes already replaced by underscores) under FileSystem.CacheDirectory. It also passes the raw title straight to workbook.CreateSheet. A title holding characters that Path.GetInvalidFileNameChars reports, or characters Excel forbids in sheet names, makes either the file creation or the sheet creation throw. That throw lands in the catch, which only shows a "Err" alert. Every export method has this same catch. After the alert the method returns path, which still holds the built location. Callers cannot tell success from failure. The only empty result comes from the empty-list case in the overloads that skip empty lists.

For the file name, I split the title on Path.GetInvalidFileNameChars() and join the pieces with "_". That mirrors the existing habit of turning "/" into "_" in the date, and it keeps the title readable. I considered stripping the characters instead, but replacing them preserves word boundaries. For the sheet name I use NPOI's WorkbookUtil.CreateSafeSheetName, which needs the NPOI.SS.Util import. It already knows Excel's sheet-name rules, including the length limit, so I don't have to maintain my own character list. I keep the two sanitisations separate because the forbidden sets differ. A sheet name may contain characters a file name cannot, and the reverse.

For failures, each catch sets path to string.Empty after the alert. That matches the empty-list convention already used in the other overloads, so one check at the caller covers both cases. The doc comments and inline comments that say the path is returned regardless need updating to describe the new contract. The finally blocks stay unchanged. Callers probably already test for an empty path because of the empty-list case, but each one still needs a look to confirm it handles an empty result rather than, say, trying to share it. Note that the title overload still writes a header-only file for an empty list, so an empty return there now means only failure.

A test should export with a title like "a/b:c" and assert that the returned path exists, that its file name contains no invalid characters, and that the sheet name is valid. A second test should force a write failure and assert that the return value is empty, for each of the three methods.